Terrain pieces that fall far below the camera are never actually removed. The cleanup pass strips a component off them but leaves their GameObjects, meshes and decorations in the scene, so they pile up over a long run. Far-below pieces should vanish completely, and nearby pieces should stay.

In TerrainManager, a coroutine waits 10 seconds and then walks terrainSegments. For any entry whose y is below the camera's y minus orthographicSize times 2.5, it calls Destroy(item). Since item is the TerrainPiece component, only that component is removed. The GameObject and its mesh and children stay in the scene, which the existing comment admits. The fix is to destroy item.gameObject. The entry stays in the list and reads as null afterwards, and the existing item != null check already skips it. Removing entries while inside the foreach would throw, so I leave the list alone.

The test in RoundTests should check that the cleanup really happens. It grabs the first piece's GameObject, moves Body to 0.5, 40 so that piece ends up far below the camera, and runs 10.5 seconds to get past the wait. It then asserts that the object is destroyed. It also asserts that Piece1Danger still exists, so the threshold doesn't remove pieces that should stay.